When the date step is zero it is accepted without complaint, even though it can never produce a print sequence. When it is negative or not a number, the warning appears but focus still leaves the box, so the bad step stays behind. The user should be held in the box until the step is fixed. A step larger than the date difference should still only warn.

The validation handler for the date increment box parses the text. If the number exceeds the date difference, it shows "Number entered should be less that date difference." If it is negative (step < 0), it shows "Number entered should be positive.", and text that is not a number gets "Enter a positive number." None of these branches cancels validation, so focus moves on and the bad value remains. Zero falls through silently, although a zero step cannot advance through dates. I am changing the check to step <= 0 and setting e.Cancel = true in that branch and in the non-numeric branch. The too-large branch only warns, as the task asks.

The existing test uses "-1". I am switching it to "0" so it covers the new boundary, and adding a kept flag per case. The test should check the dialog text and whether ActiveControl is still dateIncrementTextBox: true for "0" and "two", false for "6".